The I2C slave sample form does not build against the USB61MK2 wrapper the project uses. Its using directive and every status check refer to a namespace and error enumeration that the wrapper does not provide in that form. This blocks the sample from being started as an application and from being driven by the UI test suite. I want the form to compile, to treat a call as successful exactly when the wrapper reports success, and to keep showing the same failure message boxes with the status code otherwise. That way start/stop, config read/write, data read/write, mode change and power control can be exercised end to end.

Today the form opens with `using USB61MK2.DLL;`, which treats `DLL` as a namespace. Each status check compares an `Int32 lStatus` against `USB61MK2.DLL.USB61MK2_ERROR.USB61MK2_ERROR_NONE`. The calls go through `axREXUSB61MK2`: `Usb61mk2I2cSlaveStart`, `Usb61mk2I2cSlaveEnd`, both config read/write calls, both data read/write calls, `Usb61mk2SetMode`, `Usb61mk2ModeChange` and `Usb61mk2PowerControl`. There is also the caller of `ChangeDevMode(1)`. Every check except the one in the caller of `ChangeDevMode(1)`, which only returns, has the same shape: on failure it formats the status into a Japanese message and shows an error box.

The wrapper this sample builds against exposes `DLL` as a type that holds the success constant `RS_SUCCESS`. So the sample names something that does not resolve in two ways. The using directive treats a class as a namespace, and the comparison reaches into an enum that isn't there. Even if such an enum existed, comparing an `Int32` against an enum member with `!=` would not compile in C# without a cast. The checks are broken at the type level, not just by a wrong name.

I could invent a local enum or cast the status to some enum type. But the natural form is to compare the integer status directly against the integer constant the wrapper already provides. I'll switch the directive to `using static USB61MK2.DLL;` so its members are in scope. Each check becomes `lStatus != USB61MK2.DLL.RS_SUCCESS`. I'll keep the fully qualified name in the comparisons anyway, so each check reads unambiguously and matches the wrapper's naming. The message formatting with `{0:D}` stays valid for an `Int32`. The early returns, `fLoad = true` on config read failure, and the else branch in power control all stay as they are.

One subtle spot is `ChangeDevMode`. It returns `lStatus` from the set-mode failure path, and its caller compares that result against the success constant before going on. Both sides must use the same constant. Otherwise a success in `ChangeDevMode` could be misread as a failure by the caller, or the reverse. I'll change every comparison in the file together so no mixed semantics remain. The unit ID is still parsed with `Byte.Parse` on every call, as the existing comment notes. That means a non-decimal or out-of-range ID will still throw rather than produce a status. I'm not touching that here.

For the sample to be launched and tested, it also needs an entry point that runs `SlaveSamp`, and the test helpers need a way to answer file dialogs for the config save/load scenario. The remaining files in the project that reference the wrapper's old error names probably need the same treatment. I still need to check them.

Tests should drive the form through its controls. Pressing `btnSetID` should enable the start, stop, data and config buttons, which start out disabled. A config written from one form instance should be read back into a fresh one. The slave address, sub-address count, NACK setting, page size, NACK address and write cycle all need to come back as written. Data written on channel 0 at an offset should read back with the edited bytes in place and the untouched bytes still zero, and with the address and binary columns correct. Config saved to a file should load back. If any status comparison were still wrong, these flows would either raise spurious failure boxes or silently skip the readback, so they cover the change directly.